In one test that checks how a sent task is stored, two assertions count rows by hand. They build a full SELECT COUNT(*) query, pass it to Database.Scalar and convert the result with System.Convert.ToInt32. The assertions around them use the shorter Database.Count helper. The mix makes the test harder to read, and these two should use the same helper as the rest.

The test checks several things. It checks that SAM's and BOB's linked rows exist in ToDoTable under the lowest IdKey, that Recipients reads "SAM;BOB;", and that exactly one ToDoNotes row points at the link. Most of these counts already go through Database.Count, which takes a table name plus a WHERE clause. Two of them, SAM's linked row and the ToDoNotes row, still write out "SELECT COUNT(*) FROM" and wrap Database.Scalar in Convert.ToInt32. Nothing is broken. It is only inconsistent, and I'm also writing new panel-action tests that lean on the same Database helpers.

I'll rewrite both counts as Database.Count calls and keep their WHERE clauses exactly as they are. That means RecName 'SAM', LinkIdKey equal to link, and IdKey not equal to link for the task row, and LinkIdKey equal to link for the notes row. The expected value stays 1 in both. The MIN(IdKey) lookup and the Recipients check still need Scalar, since they return a value rather than a count, so they stay. I'm assuming Database.Count returns an int that compares cleanly against 1, as the nearby assertions already suggest. The assertions should pass exactly as before, because only the way the rows are counted changes.